When the TMDL batch setup in the models exerciser runs on a template field that has no field plan, it creates new soil tests, soil samples and a plan for it. These never end up in the built database, so the plan's rotation length is lost after reload. They need to be stored.

When isNew is true, this loop builds a soilTest and sample and appends them to newSoilTests and newSoilSamples. When getFieldPlans returns nothing, it makes a fresh FieldPlans with fieldID and farmID copied from the soil test. None of these objects goes through UpdateData.Data.AddToList. Probably the local lists feed something else, but the persisted data never sees the new rows. The rotation length set later on the new plan therefore disappears when the file is reloaded. I'll call AddToList(obj, false) for each new object right where it is created. That way the later edits, like the rotation length, land on a tracked instance and not a detached one. The new plan also gets a StartYear of 2020 so it isn't left unset.

A similar spot elsewhere in the exerciser, where fps.Add(fp) runs under useGdb, has the same omission and needs the same call. A test should delete every field plan and run buildMainDB. It should then close and reinitialize the data from the file and assert that the CC_SB field's plan comes back with RotationLength 3.